The in-person course reports fail to generate when a course has no origins. They also fail when a learner has course records but no schedule records, for example a learner who only watched the course's videos. The consolidated participation sheet also labels learners wrongly. Someone still filling in the pre-test shows as failed, and someone who has only enrolled can show as in progress. The reports should generate in all these cases, leaving the missing origin, job level or conclusion date empty. They should show "in progress" for pre-test takers and keep enrolled-only learners out of "in progress".

Every place that reads the course origin uses the same pattern. It first tries the current-language record with a non-null OrigensConcatenadas, and if there is none it falls back to First with the same non-null filter. That pattern appears in the class grouping, the agenda sheet, the lesson sheet, the consolidated participation sheet and the course grouping. When no record in the group carries origins, First throws InvalidOperationException and the whole report fails. A course with no origins set is a legitimate state, so the report should show an empty origin and not crash. The doc comment on ObterAbaParticipacaoConsolidada and the comment above the lesson projection both describe this throwing behaviour, so they have to be rewritten too.

In the consolidated sheet, two more lookups assume that ultimosResgistrosDoUsuarioNaAgenda has at least one entry. CargoNivel falls back to First() on it, and for concluded learners dataConclusao reads FirstOrDefault().DataDaAgenda without a null check. A learner who completed the course through videos alone has course records but no schedule record. That gives InvalidOperationException for the job level, or NullReferenceException for the conclusion date. Both should become null.

I'll switch each fallback to FirstOrDefault and use the null-conditional operator on the property access. Wrapping the lookups in try/catch, or filtering out groups with no records, would drop real learners or courses from the report, and that is worse than an empty cell. I won't touch the other First() fallbacks on ultimosResgistrosDoUsuarioNoCurso, such as TituloDoCurso, Unidade and Cargo. Those only need the group itself to be non-empty, which its construction probably guarantees, but I should check that. Likewise, origemCurso becoming null in the class grouping needs a quick look at its consumers, though it is probably just written to a cell.

The status fixes are separate but sit in the same sheet. The CursoStatus chain maps CursoUsuarioStatus.PreenchendoPre to "reprovado". That is wrong, because a learner filling in the pre-test is partway through, so it should map to "emAndamento". Further down, another status expression labels a learner "emAndamento" when StatusNoCurso is EmAndamento or when StatusDasAvaliacoesCertPosNoCurso is not Concluido. For someone who is only Inscrito or NaoInscrito, the post-certification evaluations are naturally not concluded, so they fall into "in progress". I'll guard the second clause so it only applies when the status is neither Inscrito nor NaoInscrito. I'll add that conjunction without extra parentheses: since && binds tighter than ||, the expression reads as EmAndamento || (not enrolled-only && not not-enrolled && evaluations unfinished). Those learners then reach the later branches, where enrolled-only should come out as "A iniciar".

Edge cases to keep in mind: a course where only some language rows have origins still uses the current-language row first and then any non-null one, which is unchanged. A concluded learner with an empty agenda now gets a null conclusion date instead of an exception. The learner-name sorting is not affected by any of this.

The test should null out OrigensConcatenadas in both the course and registration tables for one course, then add three learners: one only enrolled, one filling in the pre-test, and one who concluded via a video lesson with no schedule. It should generate both report variants and assert that the origin cells are empty. It should check that the video-only learner appears in the lesson sheet, and that the consolidated sheet shows "A iniciar" for the enrolled learner, "Concluído" with an empty cell for the video-only learner, and "Em andamento" for the pre-test learner.